On a job's detail screen, the driver can move the extra waste slider and see the quantity snap to whole cubic metres. The value is never saved to the job and never sent to the back office. Pictures, signatures, notes and misc charges entered on a job are already kept and reported, but extra waste is dropped. The wanted outcome is that the quantity the driver picks is stored on the job and reported once to the back office against the job's route and order.

Today the ExtraWasteCell only displays a quantity that is already set on the job, and only when that quantity is greater than zero. Its CardItemUpdated event has empty add and remove accessors. AwakeFromNib is empty, so SliderWasteValueChanged is probably never hooked up, and even if it ran it would only round the value and update the label. The job is not kept in the cell. On the reporting side, the session queues remarks for notes and misc charges, but the extra waste message's WriteXml and ReadXml have empty bodies, so nothing about extra waste reaches the back office.

I plan to have the cell keep the job, wire the slider in AwakeFromNib with a maximum of 10, and enable it according to AllowCompleteOrFail. When the rounded value differs from the job's value, it writes ExtraWaste, saves through Session.SaveModifiedJob and raises CardItemUpdated. The reporting class follows the pattern it already uses for sent notes and charges: it remembers the last value sent per job number and queues an ExtraWasteMessage only when the value has changed. This keeps each item sent once, and it covers a later edit without needing a count-based index, since this is a single value rather than a list. A value of 0 that was never sent is skipped. The message writes its fields as attributes.

The existing end-to-end test should move the slider to 2.6 and assert that the printed output holds an ExtraWasteMessage with the route and order IDs and EXTRA_WASTE=3. That pins down both the rounding and the reporting.